The builder methods that construct the InfoStatusPanel templates are hard to read and maintain. The entry point's service-provider parameter has the one-letter name `e`, which says nothing about what it holds and does not match the Portuguese naming used elsewhere in these builders. The code is also full of explicit casts that add nothing: brushes cast to `IBrush`, a width cast to `double?`, the panel and carousel cast to `ItemsControl`, and a property cast to `IPropertyInfo`. I want this code, and the sibling builders, cleaned up so it reads like hand-written code. The templates must build and behave exactly as they do now.

At the moment `XamlClosure_20.Build_1` takes its `IServiceProvider` as `e` and passes it straight to `CreateContext`. It then sets many `InfoStatusPanel` template properties through `SetValue` with `BindingPriority.Template`. The helpers below it build the carousel pages, cards, paths, icons and text in the same way. Nearly every brush assignment wraps `new ImmutableSolidColorBrush(...)` in an `(IBrush)` cast. `VExpandedWidthProperty` gets `(double?)336d`. Children are added through `((ItemsControl)panel).Items` and `((ItemsControl)carousel).Items`, the page transition is cast to `IPageTransition`, and the `Property` step that follows `TemplatedParent()` in the compiled binding path casts `InfoTempoFertil.ModeloControladorProperty` to `IPropertyInfo`. None of these casts change the behaviour. They are just noise that hides the values that actually matter.

The rename is simple. `e` becomes `servicos`, which says what the parameter is and matches the Portuguese names used in the neighbouring builders (`contexto`, `painel`, `Modelo`). The parameter is only used in the `CreateContext` call, so nothing else in the method is affected.

For the casts, I am relying on implicit conversions and generic inference. Removing a cast is only correct if the compiler still picks the same `SetValue` overload with the same type argument. With a typed styled property such as a brush property and an `ImmutableSolidColorBrush` argument, the type argument should still come from the property, and the brush converts implicitly to `IBrush`. The same holds for `336d` against a nullable double property. I still need to check that each property involved is declared with the type I expect, and that the call does not fall back to an untyped `AvaloniaProperty`/`object` overload. If it did, the code would still compile but would skip the typed path. For `panel.Items` and `carousel.Items`, the casts were upcasts, so the member lookup should reach the same `Items` collection, probably as long as `InfoStatusPanel` does not hide `Items` with a member of its own. That needs a quick look. The `IPropertyInfo` cast on the binding path step should also be an upcast. I need to confirm that `CompiledBindingPathBuilder.Property` has no other overload that would match the uncast argument better.

I could have kept the casts and only renamed the parameter, or stopped at the brush casts. But leaving half the casts in makes it look as if the remaining ones matter, and that is misleading. The sibling builders have the same pattern, so the same cleanup goes there too. `XamlClosure_19.Build_2` gets the same parameter rename and loses its `double?` width cast and its `IPropertyInfo` cast. The `InfoDoseFertil3P` path builder drops its `IPropertyInfo` cast. The converter assignments lose their `IValueConverter` and `IMultiValueConverter` casts. The `Bind` call in `Build_2` drops its `(BindingBase)valor` cast. That one needs extra care, because `valor` comes from `ProvideValue`, and its static type decides which `Bind` overload is chosen.

The edge cases are all about overload selection and nullability: the nullable width, brushes assigned to properties typed as interfaces, and converters assigned to interface-typed properties. If `ConvertersFertil.TrimDecimalZeros` or `Percentual` are declared with a concrete type that does not implement the expected interface, the build will fail, which is a loud failure and easy to catch. The risky cases are the quiet ones, where the code compiles but a different overload is chosen.

To check this, the project has to build without new warnings. A test should build the template through `Build_1` and confirm a few things: the panel's expanded width is 336, the brushes have the same colours, the carousel named `PART_Paginas` is registered and holds the expected pages with the 500 ms horizontal slide transition, and the text bound through `ModeloControladorProperty` still updates when the model changes. Similar checks on `Build_2`, with a width of 420, would cover the sibling builder.